The LedgerPosting rule action provider still takes its UniqueId and AppliedApps key from Galmelio.Transact.Automation.Constants.Actions.LedgerPostingRule, and it also pulls in a static import of Constants.Types. These should come from the shared Galmelio.Transact.Actions key instead, so the provider registers under the same identity as the rest of the Transact actions and the project builds cleanly.

Right now the provider returns Galmelio.Transact.Automation.Constants.Actions.LedgerPostingRule in two places. One is the UniqueId property. The other is the single element of the AppliedApps list. The file also has a `using static` for Galmelio.Transact.Automation.Constants.Types. The action key is probably defined at Galmelio.Transact.Actions now, and the sibling manager files are being reworked at the same time to sort out ambiguous names: ContactDetail, ContactDefault, and SelectOptions now points to Unibase.Platform.Data. So this file should move to the same key. Otherwise the provider can end up registered under a different or unresolved identifier. I also intend to drop the static Types import. I still need to confirm that nothing in the body depends on members it brings in, such as FormActionTypes.Custom.

I will use the fully qualified name in both spots rather than adding a namespace import, because Galmelio.Transact.Actions might collide with other names in scope. UniqueId and AppliedApps must keep returning the same key, since other code probably matches the provider through that identifier. A test should check that UniqueId equals Galmelio.Transact.Actions.LedgerPostingRule and that AppliedApps contains exactly that key. Other providers that still reference the Automation.Constants path also need a look.